The authorizations property's attribute metadata names its list element type as "WorkflowMsg.AuthorizationContainer". The ListAttribute on the property itself uses a different name. Because the two disagree, list handling for authorizations may resolve the wrong or a missing type. They should name the same element type.

In the attribute factory switch for the authorizations member, the XMLELEMENT case yields an unqualified "authorizations" element. The LIST case builds an XmlManagedMsg.ListAttribute with the type name "WorkflowMsg.AuthorizationContainer". The existing comment already admits this disagrees with the ListAttribute declared on the property. The enclosing namespace is WorkflowDataContract, so the container type most likely lives at "WorkflowDataContract.AuthorizationContainer". The factory-produced attribute probably points at a name that does not resolve, or resolves to a different type than the declared one.

I'll change the string in the LIST case to "WorkflowDataContract.AuthorizationContainer" and reword the comment so it says the two now agree. I'm fixing the factory rather than the property, because the property's name matches the actual namespace. I still need to check the property's ListAttribute to confirm the exact string. I also want to scan the rest of the file for other LIST cases still carrying a "WorkflowMsg." prefix. A test should request the LIST attribute for authorizations and assert that its type name equals the property's ListAttribute value. Ideally it should also round-trip a message with several authorizations.